The single-instance check at startup uses a local named `mutexRestlt`, a misspelling that makes the code harder to read and search. Nearby code has similar misspelled or unclear names. The startup code should read cleanly under a correct name, and its behaviour must stay exactly the same.

Startup creates a System.Threading.Mutex named after Application.ProductName. It receives the createdNew flag through an out bool called `mutexRestlt`. The comment above the using block also spells it that way, so fixing the name means changing the declaration, the out argument, the `if` test and the comment together. Otherwise the comment describes a name that no longer exists. The variable is a local, so nothing outside this method depends on it. The rename cannot touch any caller. This is a pure rename and not a rewrite of the single-instance logic. The mutex lifetime still comes from the using block. The `if (mutexResult)` branch and its check for the service executable path stay as they are.

The same cleanup is being done elsewhere. The `P2PAccociateResultl` field becomes `P2PAccociateResult`, and every reader of it, including the tests, has to follow. `redes` becomes `bssList`, and `CompareDinosByRSSI` becomes `CompareByRSSI`. No new test is needed for this local. A successful build, plus the existing tests compiling against the renamed field, is enough.